Model objects that carry extra, unmapped JSON fields never compare equal, even when deserialized from identical JSON, because the extra fields are compared by reference. Equality and hash codes should reflect the actual content of those extra fields, so models behave correctly in sets, dictionaries and test assertions.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which probably hashes by identity as well. Two separately built instances with the same extra fields therefore differ. Calling `.Equals` on the ExpandoObject would not help, since it has no value equality either. The raw `_jsonExtensionData` is already JSON, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That keeps `Equals` and `GetHashCode` consistent with each other.

The hash is still guarded by `AdditionalProperties != null`, and reading that property may build the ExpandoObject as a side effect. I still need to check whether `_jsonExtensionData` can be null while that guard passes. Many model classes repeat this pattern, so each one needs the same fix. A test should check three things: two instances deserialized from the same JSON with extra fields are equal and share a hash; differing extra values make them unequal; and two instances with no extra fields still compare equal.